The table clipboard reports the wrong kind of stored data. Copied entity-field groups report a collection type rather than their item type, copied diagrams are not recognised, and copied data tables are never reported. It should report exactly what it holds, and no type when empty.

The StoredDataType getter checks each backing store in turn. For diagramEntitiesFieldsCollection it returns the collection's own type, unlike diagramEntityFieldsCollection, which returns the type of item [0]. diagramCollection is not checked at all. Then it tests diagramElementCollection against null. Because that collection is always created in Init, that test always passes once the earlier stores are empty, so entityCollection's data-table case is dead. The fix is to index the first item, add a Count check for diagrams, and test real content rather than null: TableViews.Count for diagram elements and Tables.Count for the entity collection.

After this, an empty clipboard falls past every check and probably yields null. Callers that call IsSubclassOf straight on the result, such as treeEntities_DragEnter, need a null guard. Other users of StoredDataType still need a look. Tests should cover each store, copied data tables, and an empty clipboard.